The accounts-receivable/payable aging test has the wrong expectation for a partially paid purchase. Purchase C-1 is 40 days old and received a payment of 100 dated 20 days ago, leaving a balance of 700. The test expects that 700 in the 1–30 day bucket, as if the payment date set its age. Aging should follow the age of the document itself, so a 40-day-old purchase belongs in the 31–60 day bucket. The test should state and check that rule so the payables aging report is held to it.

The test builds a purchase, C-1, and records a 100 payment against it the way the payments screen does, dated vHoy.AddDays(-20). It then loads CargarReporteAntiguedadSaldos with TiposVencimientos.AntiguedadSaldos, which is how nResumenAntiguedadSaldos and nResumenAntiguedadSaldosCXP request it. It checks that C-1's Saldo is 700, which is correct, and that Rango1A30 holds 700. That second check places the balance by the payment's recency. A balance's age comes from its document, and the document is 40 days old. The payment lowers the amount owed but should not make the debt look younger.

The fix belongs in the expectation. The 700 should sit in Rango31A60. I also want to extend the comment above the report call so it says the aging is by document age (40 days), and a later reader can see why the bucket is 31–60. The Saldo assertion and the document lists for both sides stay the same. I still need to check whether the report query itself ages rows by document date in every case. If it picks up the last movement date anywhere, the query needs fixing as well, not just the test.

The key edge case is the one this data already covers: a payment recent enough to fall in a younger bucket than its document. The test should hold that the whole remaining balance goes to exactly the document's bucket. A further check that Rango1A30 is zero for C-1 would pin this down completely, so the balance cannot be counted in both buckets.